When a contract has fewer seniority records than expected, the missing ones are created automatically. The list filtered right after is still built from the old in-memory data, so the new records are left out of the computation. The auto-created records should be included straight away. Separately, recalculating seniority for a contract that has no seniority records should do nothing instead of going on to calculate and save.

In the loop over contracts, when `ancsSal.Count()` is below `listeTypeAncDSN.Count`, I call `AjouterAnciennetesAuto` to create the missing seniority types. Then I rebuild `ancsEnr` by filtering `ancsSal`. But `ancsSal` was loaded before the insert, so the new rows never get into `ancsEnr` and are skipped for this contract. My fix is to reload `ancsSal` from `tableAnciennete.RecupererParFiltre`, filtered on `idCtt = ctt.idId`, and pass it through `AffecterAnciennetesComplets` so it has the same shape as before. Then `ancsEnr` is re-filtered from fresh data. I reload from storage rather than patching the list in memory. `AjouterAnciennetesAuto` probably doesn't hand back what it inserted, and a read keeps whatever the table holds as the truth.

In the recalculation method that loads `anciennetes` by salarié and contrat, an empty list still goes on to load the contract, run `CalculerAncs` and call `SauvegarderAnciennete`. That is wasted work at best. I'll return early when the count is zero. A test should check two things. First, a contract with missing types ends up with computed values for the auto-added types. Second, recalculating with no records saves nothing.